In AudioManager's setup, the loop over the Musics array names its loop variable Musics as well. The variable shadows the collection, so each line reads as if it set up the whole array and not one track. The loop should read plainly, with no change in behaviour.

The loop over Musics declares its iteration variable with the same name as the array. For each Sound it adds an AudioSource to the game object and copies clip, volume, pitch, loop and mixer group onto it. Because of the shared name, every use inside the body reads like the collection, which is easy to misread. Renaming the variable to the singular Music fixes that without touching behaviour. The loop header and all eleven body references have to change together so nothing still points at the old name. The same pass is tidying vague names elsewhere, like T, TT and _prefab, so this fits that work.

The rename is local to the loop, so it shouldn't affect anything else. The Musics field stays as it is, and so do the earlier sound loop and SoundTrackNum. A test only needs to check that, after setup, each music Sound's _AudioSource carries its own clip, volume, pitch, loop flag and mixer group, as it did before.